The farm roles view model has no constructor that takes its dependencies, so it cannot be resolved through the app's dependency injection. It should receive the app, the current device user, the farm repository and the service provider when it is created. It should also start with the standard farm roles list and an empty roles collection that the UI can bind to.

This view model probably gets its collaborators some other way today, such as being constructed bare and populated afterwards, so it cannot be built by the container. It holds App, _clientDeviceUser, _farmRepository and _serviceProvider, plus a defaultRoles list and a Roles binding list. I'm adding a constructor that takes CropRecordsApp, ClientDeviceUser, IFarmRepository and IServiceProvider and assigns them. I keep the service provider rather than injecting every per-role child view model directly, because the child view models are probably created on demand, one per role.

The constructor also fills defaultRoles from the SwatConstants.FarmRoles constants, in a fixed order: main contact, two sprayer operators, three drill operators, file management. It initializes Roles to an empty BindingList, so bindings never see null before a farm is loaded. I still need to check that the container registration and any existing call sites match this signature. A test should resolve the view model from the container and assert that defaultRoles holds those seven entries in order and that Roles is empty.